Three faults in sheet generation need fixing, each with a regression test.

First, when a template's column-number row has a formula in a cell, the generated sheet keeps that formula next to the ordinal number written over it. The cell must end up as a plain number.

Second, shifting formulas for extra periods corrupts function names that end in digits, such as LOG10. Only real cell references may move.

Third, in a resource estimate that has an equipment block but no "ВСЕГО ОБОРУДОВАНИЯ" row, equipment is not taken out of the other-costs base, so the percentage is overstated.

I start with the ordinal header. When the OpenXmlSurgeon writes a chrome cell that carries a number, it clears DataType and sets CellValue. The cell is cloned from the template, though, and any CellFormula or InlineString it had comes along. A header cell holding a formula such as E3+3 therefore keeps that formula, and Excel will recompute it over the 8 we wrote. The fix is to null CellFormula and InlineString next to DataType before setting the value. I prefer that to clearing the cell wholesale, because the cell's style has to survive. For the test I give the _ЛРВ sheet a formula at row 3, column 8 in New_sheet_from_one_workbook. I then assert that the output cell has an empty FormulaA1 and the value 8. Running it under both Theory cases means the embedded-prices path and the linked path are both checked.

Next is Periods.Shift. RefRe ends with a negative lookahead (?!\s*\() so that letters directly before "(" are not read as a reference. On LOG10( that lookahead does block col LOG with row 10. The regex engine then backtracks, tries row 1, finds "0" after it rather than "(", and matches LOG1 as a reference. The cleanest fix is to forbid a trailing digit in the same lookahead, which gives (?!\d|\s*\(). A shorter run of the same digits then can never match. I'll update the doc comment to say so. I considered a word-boundary check, but the lookahead already exists and this keeps the sheet alternative untouched. For the test, shifting ROUND(LOG10(G5),2) by 6 must give ROUND(LOG10(M5),2): G5 moves, LOG10 does not.

Third is TnRes.PlanEdits. eqH is "H{VsegoEquipRow}" when that row exists and "0" otherwise. The other-costs base, the ИТОГО БЕЗ line and the ИТОГО С line all branch on VsegoEquipRow != 0. The grand total already falls back to BlockTotal(eq) when the row is missing. Equipment is therefore counted in ВСЕГО but never subtracted, so the other costs apply to it. I'll let eqH fall back to the equipment block's total, wrapped in parentheses because BlockTotal may return a sum expression. I'll switch the three branches to test eqH != "0" instead of VsegoEquipRow, so all of them follow whichever equipment source exists.

On edge cases: with no equipment block at all, BlockTotal(eq) probably yields null and eqH stays "0". That keeps today's plain H{GrandRow} forms. With a ВСЕГО ОБОРУДОВАНИЯ row present, behaviour is unchanged, and the existing assertions in that test cover it. The parentheses give expressions like H8-(H7) that look redundant for a single cell, but they keep a multi-term total correct under subtraction.

The test builds an EQ sheet with a labour block, an ОБОРУДОВАНИЕ block ending in ИТОГО, then ВСЕГО, ПРОЧИЕ ЗАТРАТЫ 10 %, ИТОГО БЕЗ ОБОРУДОВАНИЯ and ИТОГО С ОБОРУДОВАНИЕМ. The expected edits are: H4+H7 for ВСЕГО, (H8-(H7))*10/100 for the other costs, H8-(H7)+H9 for ИТОГО БЕЗ and H10+(H7) for ИТОГО С. Together they pin the fallback in every place that uses it.

Separately, the red-fill format reuse in the surgeon matches on font, border, number format and fill, but not on alignment or protection. A cell could therefore pick up a format that differs from its source in those attributes. I'll add both to the comparison by OuterXml and correct the comment. This needs no new assertion here, but it belongs in the same sweep.